The generated table wrappers disagree on how they reach the dictionary: some go through their own `root` instance, others hard-code the SmartListBuilder application's dictionary. Every wrapper, including the one for SLB_Key_Values_TEMP, should resolve its table through one shared dictionary root, so lookups behave the same everywhere.

The wrapper for SLB_Key_Values_TEMP resolves its table lazily on first access and caches it in `wrappedTable`. When `formName` is null it looks in `this.root.Dictionary.Tables`. Otherwise it looks in the named form's tables. Other wrappers skip `root` and call `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary` directly. As a result, which dictionary a table comes from depends on which wrapper you touch. I want every wrapper to use the same `root`, and I intend that to be a shared, probably static, member rather than a per-instance one. C# does not allow a static member to be qualified with `this.`, so the reference here has to become plain `root`.

Everything else stays as it is: the null check on `wrappedTable`, the split on `formName`, and the table name string. The other wrappers need the same treatment, as do whatever declares `root` and whatever initializes it. A test should check that both the form-less and the form-scoped lookups return the SLB_Key_Values_TEMP table through the shared root, and that later accesses return the cached instance.